When remote startup throws an exception, the error is logged but the startup is never properly stopped. The instrument stays partway through startup and never returns to a usable state. Separately, the stop-flow menu update crashes if no top form is attached. Startup failures should abort cleanly and leave the system ready.

Today StartupProc catches any exception, writes it to TraceLog under "RemoteISM.StartupProc", and then resets StartupStage to Stage.Null. It does nothing to undo the startup itself, so whatever state the sequence reached is probably left in place. The cleanest fix reuses the existing InterruptStartup path from the catch block, because it presumably already does the proper teardown. InterruptStartup can itself throw during a failed startup, so I wrap it in its own try/catch. If it throws, I log that second exception too and force SetState(StState.Ready) as a last resort. Then StartupStage still ends at Stage.Null.

The menu crash is a separate, simpler problem. stopFlowMenu_Update calls topForm.controlStopFlow_Update without checking topForm, so it throws when topForm is null. It needs a null guard. The other menu update handlers probably share this pattern and still need a look. A test should force an exception in startup and check that the state ends Ready. It should also cover the case where InterruptStartup throws.